The MenuNode fields have misleading names. The value that gets saved into LSD_GROUP_XOFFSET is a horizontal indent that the "Indent +" and "Indent -" buttons step, but the code calls it a scroll offset. Page and position are mislabelled the same way. Code that reads or saves these values should use names that say what they hold, so the next person does not misread them.

MenuNode keeps a category's horizontal shift in ScrollOffset. ScrollUp and ScrollDown step it by nIS_Shift (8) and copy it to the children. This file writes it into LSD_GROUP_XOFFSET for each category and child when it saves a list. The printing code uses Span as the page number and Level and Rank as X and Y. None of these names matches what the value does, so I am renaming them. ScrollOffset becomes Indent, Span becomes Page, Level and Rank become X and Y. The scroll methods become DecreaseIndent and IncreaseIndent.

This is a rename only, so nothing about what gets saved changes. Both save loops here, the category one and the child one, must switch to Indent. The tests that read ScrollOffset have to follow. The printing code and any remaining caller of the old method names still need a check. The existing tests should keep passing with the same expected values: a root at 16, and 8 applied to the group and its children after the indent clicks.